The class that looks up translated UI text has a name that says nothing about what it does. Every user-facing message goes through it, from sync errors such as "TLS file can't be read" or "MariaDB can't verify the CA" to workspace alerts like "Invalid JSON file", so the unclear name shows up all over the codebase and makes call sites harder to read. I want it renamed to something that plainly says it localizes, with every caller updated. No message text or behaviour should change.

In this sync service file, every error string comes from TalsaRix.Localized(key), often wrapped in string.Format. TlsFiles uses it for two failures: a TLS file that can't be read or is larger than MaxTlsFileSize, and a file that fails strict UTF-8 decoding or contains a NUL byte. ConnectionIssue uses it for three cases: a password containing '\n' or '\r', MariaDB with TlsMode 3, and a failed TLS check, where the host and tls.Error.Message are formatted into the message. The logic is fine. The only problem is that the name TalsaRix is unclear, and the same name appears in the sync job, the host session, the workspace window and elsewhere.

I'm going to rename the class to Localizer and update every call site, rather than add a forwarding class or per-file using aliases. A wrapper or alias would leave two names for one thing, and new code would keep picking the old one. A straight rename keeps a single name, and the compiler finds any call site I miss. Each call keeps its key and its format arguments in the same order, so placeholders like {0} for the name or host and {1} for the error message still line up.

Beyond this file, the class definition itself has to change, along with every caller across the sync and workspace code. Any place that refers to the class by string, such as reflection, XAML or resource wiring, still needs a look, because the compiler won't catch those. A test should show that the output is unchanged. For example, ConnectionIssue with a line break in the password should return the same formatted message naming the host. MariaDB with TlsMode 3 should give the CA message, and a binary TLS file should give the "not text" error. The project should also build with no reference to the old name left.